When an element has an empty height or diameter, its computed volume silently reuses the height or diameter left over from the previously processed element. The volume comes out wrong instead of reflecting the missing value. An empty height or diameter should contribute zero.

Right now the empty-height branch only adds an empty `Name_Height` entry to `compProps`, and the empty-diameter branch only blanks `Name_Diameter`. Neither touches the shared `LouTiBhsAdapter.HeightDepth` or `LouTiBhsAdapter.Diamete`. The volume is computed from those shared fields, so it quietly uses whatever the last element set. The sibling adapters have the same flaw. I fix it in each one so every adapter treats missing input the same way. The alternative would be to stop sharing state across elements, but that is a larger restructuring. Resetting both fields to 0 in their empty branches is the smallest consistent fix.

With this change, a missing height or diameter makes the volume 0. In this file the reset comes after `compProps.Add`, so if `Add` throws on a duplicate key the reset is skipped. That ordering probably deserves a look. A test should process an element with both values, then one with an empty height, then one with an empty diameter. It should assert that the second and third volumes are 0, not the first element's values.